The generated C# wrappers under openplx.Physics (Signals, Bodies, Geometries and others) refer to System.* by plain names. Inside openplx, anything named System can shadow the framework namespace, and then these bindings stop compiling. References to the standard library should always resolve to the real framework namespaces.

Today each wrapper file opens an openplx namespace and then uses plain `using System;` and `using System.Runtime.InteropServices;`. Trait proxies such as MassOutputTrait_TraitProxy also put a fully written-out `System.ComponentModel.EditorBrowsable` attribute on the explicit `GetInterfaceCPtr` implementation. C# resolves these names starting from the enclosing namespace. So if some openplx namespace or type named System exists or is added, for example openplx.Physics.System or openplx.System, these names bind to it instead of the framework, and every wrapper breaks at once. Prefixing each one with `global::` pins it to the root namespace and removes that risk.

I prefer qualifying at every use site over renaming the openplx side, because the model namespaces come from the modelling language and should not be restricted. Moving the usings outside the namespace would help the using directives. The inline attribute would still need `global::`, so I qualify both the same way. The same edit has to reach every generated file, probably through the binding generator's templates rather than by hand. A good test compiles the bindings next to a deliberately declared openplx.Physics.System namespace and checks that they still build.